The scene and prefab setup for the game tests has grown messy. Helpers that do the same job carry names tied to the file they first appeared in, like a "Stage" or "Battle" prefix on setting a private field, so the same helper exists under several names. The page test comments also carry numbers (6) to (9) that point to an ordering nothing keeps up to date. I want one clear name per helper and comments that describe the scenario without stale numbering, with no change in test behaviour.

The registration code is split across partial classes of GameRegistry. Each part grew its own helpers: CommonButton wires a Button's onClick, PagesWindow adds window buttons, StageSetField and BattleSetField both set a field by name, StageSprites loads a sprite set, StageReplace swaps a child, and BattleParticle builds a particle object. The prefixes come from where each helper was first written, not from what it does, so duplicates hide behind different names. I plan to give each one a name that says what it does (AddButton, AddWindowButtons, SetField, LoadSprites, ReplaceChild, CreateParticle, BuildMenuTreasureBoxInfo) and keep a single SetField for every part. The battle file then no longer needs System.Reflection itself, probably because the shared reflection code sits in one place. Keeping the old names and only adding aliases would leave the clutter in place, so I rename every call site. The compiler will flag any call I miss, since the old names stop existing.

In PagesTests the scenario comments start with (6), (7), (8) and (9). Those numbers tie each test to an outside list that the code does not keep, and they drift when tests move or get added. I drop the numbers and keep the Japanese descriptions as they are. Comments earlier in the file may carry (1) to (5) as well, which still needs a look. No assertion changes, so the existing tests, such as BattleResultShowsScoreRankRewardsAndRanking and ShopBuysAnItemWithStones, should pass unchanged. That is the check that the renames kept behaviour intact.